The palette loader in ColorManager has almost no tests. Only one case is covered today. We want coverage of its fallback rules. An unknown ACI index should give no colour. A missing or empty palette file should leave the palette that is already loaded unchanged. Lookup from a colour should still find the nearest ACI entry. Regressions in these paths would silently break colour handling.

ColorManager reads a palette file with one "#RRGGBB,index" entry per line through LoadConfiguration. It answers GetColorFromACI and GetACIFromColor. The existing test in this file only covers the normal load-and-read path. Nothing records what happens for an index the palette lacks, or when a later load points at a file that does not exist or is empty. Replacing a good palette with nothing in that situation would be the damaging outcome. I am adding a test rather than changing behaviour, so the test must match what the code probably does now. I will check that against ColorManager before relying on it.

The test writes a two-entry palette to a temporary file and loads it. It then checks three things. Index 99 gives Color.Empty. A load of a ".missing" path followed by a load of the same file emptied out leaves index 2 as yellow. The near-yellow colour 250,250,10 maps back to ACI 2. That last check also pins down nearest-match lookup, not exact-match lookup. I compare with ToArgb because named and built colours differ under Equals. The temporary file is deleted in a finally block.